The `Length2` comparison and factory helpers are being renamed across the layout code: `AreEqual`/`AreNotEqual` become `Equal`/`NotEqual`, and `FromValue`/`FromPoints` become `FromSingle`. This attribute parser still calls the old comparison name. It has to use the new one so it keeps compiling, with no change in behaviour.

In this file, the size and width attribute cases decide whether to read a value by checking that the stored length, resolved through `UnitResolver.GetValueInPoints`, compares equal to `Length2.Zero`. That is the "zero counts as unset" rule, so an explicit "0" can be overwritten by a later duplicate attribute. Both checks call `Units.Length2.AreEqual`. The `Length2` API is moving to `Equal`, and the other element parsers (header cells, images, text alignment, font sizing) are being switched over at the same time. Once the old name is gone, this file would no longer build.

I'm only swapping the method name at these two call sites. The arguments and the first-wins logic stay exactly as they are. I won't add a compatibility alias, because keeping two names for the same comparison is what the rename is meant to end. Any tests that check a zero size or width can be overwritten by a later attribute, while a non-zero one is kept, should still pass unchanged.